On the image selection page, clicking a photo in the list does not show it, and the photos come in directory order, which is unordered on non-Windows systems. Marking a photo as first or last is also not remembered as done. Photos should be listed by name (odometer), load when clicked, and first/last marks should register.

Right now the list fills from Directory.GetFiles(camPath) in whatever order the file system returns. Windows returns names sorted, but other systems do not, so the odometer sequence comes out scrambled. I'll sort the names with an ordinal string comparer, which matches Windows for these names and does not depend on culture. Loading a clicked photo also fails. The list sets SelectedIndex before SelectedPhoto, so anything that reacts to the index sees the previous photo. The fix is to call loadPhoto from OnSelectedPhotoChanged, the partial hook the ObservableProperty generator provides, rather than adding more index handling.

SetFirstImage and SetLastImage store the file name but never set isFirstPhotoSelected or isLastPhotoSelected. I'll set those flags there, since whatever checks them probably expects it. Both methods still fail when SelectedPhoto is null. loadPhoto also runs when SelectedPhoto becomes null, so I still need to check that it handles that. Tests should cover the sorted order for names listed out of order, loading the photo once SelectedPhoto is set, and both flags turning true.